The Awake setup in introBeamControl is cluttered with redundant float casts and a throwaway local variable. That makes plain randomisation and positioning hard to read. Tidy it so the intent is obvious while the behaviour stays the same: a random yaw, a fixed height, a random move speed.

Right now Awake takes a random yaw from Mathf.Ceil((float)(UnityEngine.Random.value*360)). UnityEngine.Random.value is already a float, so that cast does nothing. It sets the y position through a local named height that holds -30 and is used once. Then it computes moveSpeed from another redundant cast of Random.value*20, plus 10. None of this is a bug. It is noise that hides what the object does on spawn. The same cleanup is going on in other scripts, such as infoBoxControl, where temporary z locals and (float) literal casts are being folded away.

My plan is to drop the casts and assign -30 straight to newPos.y. I keep the read-modify-write pattern through the newAngles and newPos copies, because a Vector3 from transform has to be copied before it can be changed. Results must match exactly. The inputs are still float, -30 converts to the same value, and the Ceil ranges do not move. Nothing outside this method needs to change. A check should confirm that the y rotation stays a whole number up to 360, the y position is -30, and moveSpeed is a whole number up to 30.